Attack reports are labelled only by march type and side: "scout", "transport", "attack" or "defend". That does not match how the report screen names a battle. The wanted label tells the kind of target and the outcome. For the player's attack, the target is a wild tile, a city without a lord, or a lord's city, and the result is win or loss. For a defense of the player's city, the result is victory or defeat. Labels should be consistent with the report's title, result text and win/defeat picture.

Right now GetAttackReportType reads marchtype and side from the header. It returns "scout" for march type 3, "transport" for 1 or 2, and otherwise "attack" or "defend" depending on whether side is 1. It ignores whether the battle was won and what was hit, so callers can't tell a lost barbarian raid from a won city siege. The report screen (report.cs: its title, renderAttackResult and the win/defeat picture) already draws those distinctions, and the label should follow it.

I'll use IsSuccessReport for the outcome rather than reading success again myself. If side isn't 1, the report is a defense: defend_victory or defend_defeat. For an attack, a tiletype other than 51 means a wild tile (wilderness_win/lose). Otherwise a defid of 0 means a city without a lord (barbarian_win/lose), and anything else is attack_win/attack_defeat. The marchtype check goes away, so scout and transport reports now fall through these same branches. I still need to confirm that callers never pass those here and don't match on the old strings. A null header still returns an empty string. Tests should cover each of the eight outcomes.